Every run of the client integration tests leaves a test doctor certificate in the current user's personal certificate store, and these pile up across runs. The fixture's user IDs are also short enough that two fixtures can draw the same one, which produces clashing vhosts, credentials and certificate subjects. Each fixture should remove the certificate it installed when it is disposed, and should draw a user ID that is much less likely to collide, so repeated and parallel runs stay isolated.

The fixture's constructor creates a temporary root and data directory. It builds a RabbitMQ vhost and user named after UserId, and installs a test certificate with subject "CN=Test Lijecnik, SERIALNUMBER=" plus UserId through TestCertificate.Install. It then writes the secrets file. On dispose it stops the bus, the manager and the health server, and deletes the temp root. It never touches the certificate store again, so each fixture leaves a certificate behind. UserId is "9" plus one Random.Next between 10000000 and 99999999. That gives a fairly narrow range, and if two fixtures collide, their vhosts, credentials and certificate serial numbers collide too.

My plan is to keep whatever TestCertificate.Install returns, which I expect is the X509Certificate2 it placed in the store. I should confirm that it returns the certificate and that it installs into StoreName.My under StoreLocation.CurrentUser. In Dispose I open that store read-write, call Remove with the saved certificate, and close the store before the temp directory is deleted. I prefer removing by the exact instance over searching the store for the subject or serial number, because a search could also remove certificates that belong to another fixture running at the same time. Remove matches on the certificate itself, so only this fixture's entry goes. I don't wrap the removal in a try, because a failure there should surface rather than quietly leave certificates behind.

For the ID I append a second random two-digit number, which widens the range without changing the format's leading "9". It is probably worth checking that nothing downstream expects a fixed ID length. A useful test is to count the matching certificates in the store before and after a fixture's lifetime and assert that the count is unchanged.